The headless UI test helpers have no way to double-click a task row, and no way to let timed behaviour play out, such as the completion prompt that appears a few seconds after the last task is done. Window tests need both, so that toggling completion and the delayed prompt can be covered.

The UI helper class already opens a window with a library, types text, clicks buttons and finds owned windows. It has nothing for double-clicking, and nothing that lets time pass. The window tests need to double-click a row border to toggle completion. They also need to wait for the completion prompt, and the app probably shows that prompt from a dispatcher timer. Dispatcher.UIThread.RunJobs only drains jobs that are already queued, so a timer due seconds from now never fires.

So I add a Wait that runs the real main loop until a CancellationTokenSource cancels. The token times out after the given number of seconds, or it is cancelled early by a 20 ms background DispatcherTimer once the condition holds. Wait returns the condition's final value, so a negative check can assert false after the full time, as in the edit-cancels-prompt case. I stop the polling timer afterwards so it does not leak into later steps. DoubleClick sends two left down/up pairs at the visual's centre and then runs pending jobs. Tests should pin down both the toggle back and forth and the prompt's timing.